The block in LoadAPIID that reads the ad configuration uses the names _data1, _data1_2, _data2 and _data3. These say nothing about which part of the JSON each one holds. That makes it easy to read the wrong key from the wrong level, and it slows down anyone changing the ad setup. Rename them so they match the structure they represent, with no change in behaviour.

Right now the code deserializes checkStr and casts it step by step. It takes the entry under gameName, then its "admod" object. From that object it takes "id" and "setting". The count and score thresholds come from "setting" and go into ManagerScore.intance. The ad IDs come from "id": BanerVideo is set first, then Init is called with banner and fullbanner. The numbered names hide which dictionary is which. _data2 holds the IDs and _data3 holds the settings, which you only learn by tracing the lookups.

I'll name the variables after the level each one holds: game, admob, ids and settings. I'm keeping the JSON keys exactly as they are, including the "admod" spelling, because the remote data has to match them. The casts, the parse calls and the assignment order stay the same, and so does the ordering comment that BanerVideo must be set before Init. Missing keys or non-numeric settings still throw before Init, as the existing comment says. All the names are locals, so nothing outside this method needs to change. A test would only need to check that the same JSON still gives the same countadmob, scoreadmob and ad IDs.